In the node graph editor, an input port can only be given a constant when its type is a number, a truth value, text or object. Ports typed as things like a card property, pile name, event, trigger time, card type, keyword, card tag, effect tag, buff or graph type cannot be set at all unless they are wired, even though the editor's properties already list the valid names and values for them. Users should be able to pick such a constant from a list on the port itself, see which one is chosen, and clear it again.

Today the graph UI passes a port's text and an optional free-text value down to the node view, and only the text field exists on a port view. The controller's port update shows that field only for primitive, string or object types. Everything richer is left uneditable. The properties object the UI already holds carries paired name and value arrays for piles, events, trigger times, card types, keywords, card tags, effect tags and graph types, and an array of buff values. It also carries a list of card properties that has names and values. So the data for a choice list is already at hand.

I want one place that answers, for a port's type, the list of names and values to choose from. That place belongs on this UI class, because it owns the properties. The method returns null when a type has no list, so the controller can fall back to the text field. The four card property name types all share the card property list. Buffs have no separate names, so I use their ToString. Some value arrays hold plain strings rather than instances of the port's type. Where a value is a string, I build the type's own constant from it with Activator.CreateInstance, so the stored default is the proper wrapper type and not a bare string. This assumes each of those types has a constructor that takes a string, and I should check that. Mismatched array lengths are cut to the shorter one by Zip. That is acceptable but worth noticing.

The choosing travels as an index, not a value. The port view's dropdown puts a blank entry first and reports index minus one, so -1 means none. The node view forwards that, and here I add an event, onPortOptionChosen, and forward it from each node view as the other port events are forwarded. The controller then maps the index back through the same option list to set the input, or clears it on -1. The controller's port update must pass the option names and the chosen index to setPort.

A test should set a pile-typed or card-type input through the list. It should check that the stored default is an instance of the port's type, that the dropdown shows the chosen entry after the ports are refreshed, and that choosing the blank clears the value.